On the DMA 850, refreshing the real-time parameters fails. The refresh reads the test configuration, but that entry is never registered in the Tart dictionary. The DMA 850's real-time parameters should refresh just as the RSA-G2's do, so both instrument types behave the same after connecting.

The DMA command setup builds its scalar list with tvsd.AppendScalar for entries like TOC_CHILLER_ACTIVE_P, TOC_TEST_MISC and TOC_XDCR_ERR_P. Those are the values the real-time parameters rely on. The DMA 850's refresh goes on to read TocDef.TestConfig, but nothing puts that entry into Tart.TartDic. The lookup then has nothing to find, and only the DMA 850 is affected. I'm registering TestConfig with Tart.TartDic.Add right after TOC_TEST_MISC. I'm not adding it as another scalar because the refresh looks it up in the dictionary, not in the scalar list. A short comment will say why the entry is there. It's probably worth checking that nothing else already adds TestConfig, since Add may throw on a duplicate key.

The instrument-type test currently calls RealTimeParameters.Refresh only when the type is "RSAG2". It carries a note saying the DMA's refresh would hit a test configuration the dictionary lacks. That condition and note should go, so the test refreshes for both "RSAG2" and "NGDMA". Its summary should describe the refresh generically. The test should pin down that, for either firmware type, no "1111" mismatch notification appears and the refresh completes.